Several scripts have redundant Unity accessor chains. They call `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. This clutters the lookups and hides their intent. Clean these up so behavior stays identical and the lookups read plainly.

In PositionNode, the MouseManager lookup goes `parentGO.transform.parent.parent.transform.Find("Manager")`. `parent.parent` is already a Transform, so the extra `.transform` just returns itself. Later, when `nodeObj` is resolved, the code does `GameObject.Find("NodeParentObj").gameObject`. `GameObject.Find` already returns a GameObject, so `.gameObject` is a no-op. I'm dropping both redundant hops.

Behavior is unchanged, except in the null case. If "NodeParentObj" doesn't exist, `Find` returns null, and today `.gameObject` would throw right away. Afterwards `nodeObj` is just null and any failure moves to its first use. That difference is worth a look but probably doesn't matter in practice.

The same pattern shows up elsewhere, so I'm fixing those too: RotationNode's `nodeObj` lookup, Menu_Add's `transform.parent.transform.Find`, export_vr2's `Find("VRcamera").gameObject`, export_vr's `FindChild(...).transform.gameObject`, and GridlinesImage's `SetParent(go.transform.parent.transform)`.

No new tests are needed. The check is that the scenes behave as before, with the manager, node parent and camera all still being found.